Two display glitches in our custom text boxes. Clearing the cue (placeholder) text on a CueTextBox does not remove it: the old hint stays on screen. Also, after a batched update on MyRichTextBox, the content often stays stale until something else forces a repaint. Both should update immediately.

In CueTextBox, the cue-update routine returns early when the handle isn't created or when mCue is null or empty. The handle check is right, since a cue set before the handle exists is applied later in OnHandleCreated. The empty-string check is wrong, though: it means setting the cue to empty never sends message 0x1501, so the native control keeps showing the previous hint. I'll keep only the handle check and marshal mCue ?? "" so that an empty or null cue sends an empty string and clears the hint. The memory is still freed right after the synchronous SendMessage. A test should set a cue, then clear it, and confirm the hint is gone. It should also confirm that setting a cue before the handle exists still works.

In MyRichTextBox, EndUpdate turns WM_SETREDRAW back on, but that alone doesn't repaint anything changed while redraw was off. So I'll call Invalidate right after it, which is cheaper and less invasive than a full Refresh. Callers that pair BeginUpdate/EndUpdate should then see current text without any extra action.